In the bus navigator property grid, frames whose message format is CAN_STD_NO_FD show an empty message format, while their identifier entry still formats them as a short identifier. They should show the standard CAN label so the two properties agree.

The property info reads frame.CanMessageFormat when the named object is an IFrame and switches on it. CAN_STD maps to BusProperties.MessageFormat_CAN_STD and CAN_XTD maps to the extended label. CAN_STD_NO_FD has no case of its own, so it falls to the default, and the existing comment says that default shows blank. The identifier entry, by that same comment, treats CAN_STD_NO_FD as a short identifier. So the grid contradicts itself for these frames.

The smallest fix is to add CAN_STD_NO_FD as a fall-through case beside CAN_STD, sharing the standard label, and to reword the comment. A separate "no FD" label would need a new resource string and would break the match with the identifier entry, so I'm not adding one. The default branch stays as it is for any other formats. A test should check that a frame with CAN_STD_NO_FD gets MessageFormat_CAN_STD, and that CAN_STD and CAN_XTD keep their current labels.